The project still imports the old Microsoft.Toolkit.Mvvm namespaces throughout. The MVVM toolkit now ships under CommunityToolkit.Mvvm, so every file needs to reference the new namespaces to keep building. Unused using directives accumulated along the way should be cleared out as well.

This input view file pulls in Microsoft.Toolkit.Mvvm.DependencyInjection, probably for Ioc.Default. After the package switch, that namespace no longer resolves, so I point the import at CommunityToolkit.Mvvm.DependencyInjection. The types keep their names, so I don't expect any call sites here to need edits. The same rename runs across the other files: DependencyInjection, Messaging, Messaging.Messages, Input and ComponentModel imports, plus fully qualified references such as Ioc.Default.GetService and the RelayCommand constructions.

While I'm in here I drop imports that look unused: OleDbRepositories, Views.ListItems, Views.薬歴等 and Views2.受付入力. I still need to confirm nothing in the file depends on them, since a compile error would show it right away. In one other file, Container gets qualified as SimpleInjector.Container. That file's imports aren't fully visible to me, so I'll check it on build. There is no behaviour change to test. A clean build, plus a quick run where Ioc resolution and messaging still work, is the real check.